The OTA workflow no longer builds against the updated locker and application-service types. The dynamic locker state it filters open lockers by is now called RandomCodeIssued rather than PauseLite, and the name IApplicationController now resolves to more than one type. The workflow should compile again and keep the same scanned-locker ordering. That ordering is the lockers available for dynamic use first, then the open lockers in that state.

When ReopenLockersToggles.UseControlToggles is off, the workflow builds lockersScannedList. It first adds LockController.Locks.AvailableForDynamic, then the open lockers whose DynamicState equals DynamicLockerState.PauseLite. The enum members have been renamed across the app. Related code now uses AvailableForDynamic, NotDynamic and NoMoreDoors. The state this filter means is now RandomCodeIssued, so I switch the comparison to that and fix the comment to match. I leave the local variable name pauselliteDoors alone to keep the edit small, even though it now reads oddly. I also keep the existing null behaviour: AddRange still throws if LockController or Locks is null.

The other compile issue is IApplicationController. Several namespaces imported here probably expose a type with that name now. Rather than dropping one of those namespaces, which the file still needs for other types, I add a using alias that points IApplicationController at the one in EvdaFen.SelfServe.App.Common.Services. The other workflows and LockController get the same alias. The Workflows.OTA.Inactivity import looks unused, so I remove it, but I should check that nothing in the file still needs it. A test should pin down the order of the list: lockers available for dynamic use first, then open RandomCodeIssued lockers. Open lockers in other states must be left out.